Several methods in the box-control code of the u_Grabber namespace hold their data in locals with meaningless names such as str, str2 and str8. Examples are the Enigma recording-status check, the Neutrino record-mode setter and the HTTP download helper. Anyone reading or debugging these paths has to trace each variable back to its assignment to learn whether it holds a status page, a command reply or a downloaded body. Please give these locals names that say what they hold. Behaviour must stay exactly as it is. This is a readability cleanup only.

Three spots use opaque locals. In the Enigma branch, str8 holds the UTF-8-decoded result of fetching "xml/boxstatus", and the code looks in it for "<recording>off</recording>" or "<recording>0</recording>". In the Neutrino branch of the record-mode setter, str holds the response to "control/setmode?record=" with newlines and carriage returns stripped, and the method returns true when it contains "ok". In the HTTP helper, str2 holds what the StreamReader reads to the end. It is optionally passed through GetStringFromUTF8 when ReturnUTF8 is set, and then returned. The numbered names carry no meaning, which is the whole problem.

I'll rename them to boxstatus, reply and text. Each name describes its content, and each is local to a single block, so no shadowing or capture issues arise. I'm not pulling the repeated ToLower calls into a variable or restructuring the odd bitwise OR of the two InStr results. Those would be behavioural or stylistic edits beyond a rename, and the existing OR-then-compare-to-zero keeps its current meaning. The stray double space in the Neutrino declaration can stay; it's harmless. The exception handling in the HTTP helper is also left alone.

Nothing outside these methods should reference these locals, since they are method-scoped. I should still check that the new names don't clash with fields or parameters in the same methods, particularly text and reply, which are common words. If there is such a clash, the compiler would flag a duplicate local or silently shadow a field. No new tests are strictly needed. Existing checks should confirm that the record-status detection still matches "off" and "0", that setmode still succeeds on an "ok" reply, and that the HTTP helper returns identical content with ReturnUTF8 both true and false.